The 神域 page's 排行 button leads nowhere. The rank page (629), with the camps listed on the left and the server's ranking list on the right, is not registered as a UI and has no test. It should open from the 神域 page. Choosing another camp such as 苍澜营 and its personal merit (个人战功) tab should request that camp's ranking and show the returned players, so a player can compare merit across camps.

The P7ShenYuTests class already enters the world and opens the 神域 page through the Open helper and the Page path prefix, but nothing covers the rank view. For the UI to open at all, UIPathData needs a ShenYuRank entry pointing at UI/ShenYu/ShenYuRank as a TYPE_POP, next to the existing ShenYuUILogic entry. I'll test a camp other than the player's own, because that is the case where the request's camp field actually matters. Main row 1 should be 苍澜营. Clicking it should expand sub-tabs whose first label is 个人战功. Clicking that tab should send CG_RequestShenYuRankData carrying "Camp":2. I only assert on the camp in the payload. The class value (1) is what I expect, but the sent text's exact formatting is something I'd rather not pin down.

The reply arrives asynchronously. So I use RunUntil on the first right-hand row existing and reading Mobai before I check anything else. After that I check that the second row is Qingfeng, that the camp column reads 苍澜营, and that the header's Power column is retitled 战功 for a merit list. These names come from the test world's canned server data, which still needs a look to make sure they match. Both popups are closed in finally, so a failure doesn't leak open UIs into the other tests.